Scenes are referred to by bare numbers all over the game (0 for the main menu, 1 for gameplay, 2 for the level editor). It is easy to mix them up and hard to read. Scene references should use clear, shared names so each call site states which scene it means and the numbering is defined in one place.

Right now EditorMenu passes a literal 2 to its base constructor as its scene. The "Exit" case (4) calls ActivateScene(0) and DeactivateScene(2) to go back to the main menu. The meaning of those numbers lives only in the order in which Main adds the scenes, "Editor" being one of them. The same habit shows up in the main Menu, PauseMenu, SettingsMenu and the player code. All of them hard-code 0 or 1. I'll use named constants on Main (SCENE_MENU, SCENE_GAME, SCENE_EDITOR) rather than an enum. The scene manager APIs take ints, so integer constants drop in with no casts.

This is a pure rename. Behaviour must not change, so each constant has to equal the index at which Main actually creates that scene. I still need to check the order of the AddScene calls to confirm it. Every literal scene index in the other files gets the same treatment. A sensible test: leaving the editor through Exit still shows the main menu and turns the editor scene off.